The code that reads a server's connection settings from its directory entry names two different `Common` classes. The surrounding block uses the local `weltedex.comm` one, but the HTTP and FTP keys and the "false" marker are spelled out as `weltedex.share.Common`. The `weltedex.comm` `Common` class is being reorganised across several parts, so the parsing should refer to that one class only. It must not depend on the shared one. After the cleanup, every setting must parse exactly as it does today: ID, password, HTTP port, auth flag, FTP control port and passive flag.

Today this block takes the `APAT_PROPERTY` attribute of an entry and splits it with `CAttributeToken`. It then fills a `ConnectInfo` from whichever keys are present. `HttpId` and `HttpPassword` are copied as strings, and `HttpPort` and `FtpCtrlPort` go through `int.Parse`. `HttpAuth` and `Passive` become false only when the upper-cased value equals `STR_FALSE`. Any other present value makes them true, and a missing key leaves the `ConnectInfo` default. The attribute name already comes from the unqualified `Common`, but every key constant and `STR_FALSE` is reached through the fully qualified `weltedex.share.Common`.

The need comes from the reorganisation of `weltedex.comm.Common`. It is becoming a partial class. Members such as `UNKNOWN_MODEL_TYPE`, the `PATH_*` fields and `EscapeLdapFilterValue` are leaving the part they sit in now, probably for another part. Hard-wired references to the shared class cut across that and leave two sources for the same keys. I want this code to bind to one `Common` only.

I could add a using alias or keep the full qualification. Inside `namespace weltedex.comm`, though, a bare `Common` already resolves to `weltedex.comm.Common`, as the `APAT_PROPERTY` lookup a few lines above shows. Dropping the qualifier is the smallest edit and makes the block consistent with itself. It also means `HTTP_ID`, `HTTP_PWD`, `HTTP_PORT`, `HTTP_AUTH`, `FTP_CTRL_PORT`, `FTP_PASSIVE` and `STR_FALSE` must be members of `weltedex.comm.Common`, in some part, with the same string values as now. If one is missing, the build fails, which is easy to spot. If one has a different spelling or case, keys silently stop matching and settings fall back to defaults. I need to check each constant before relying on it.

Behaviour should otherwise stay unchanged. A non-numeric port still makes `int.Parse` throw, and that still ends the loop through the outer catch. The case-insensitive comparison against `STR_FALSE` only works if `STR_FALSE` itself is upper case, so I check that too. Other parts of this refactor cast `DS` to `DServer` and `Forms` to `DsForm` in UI code. That suggests the server node types are being loosened at the same time. Other places that still name `weltedex.share.Common` from within `weltedex.comm` probably need the same treatment and still need a look.

A test should build a property string holding each key and check every `ConnectInfo` field. It should cover "false" in mixed case giving false, any other value giving true, and absent keys keeping defaults. It should also pin that a non-numeric HTTP or FTP control port still throws rather than being ignored.